The events screen code file carries a pile of using directives for namespaces it no longer references: mail messages, clients, costs, the mail composer, settings, dialog, export-profile and dashboard-card services. These clutter the file, raise unused-using warnings and hide the real dependencies. They should go, with no change in behaviour.

The file sits in Galtaro.Shell.Presentation.Events and imports many namespaces. Several of them look left over: Galtaro.Data.Dto.MailMessages, Galtaro.Shell.Data, the Clients, Costs and MailMessages.Composer presentation namespaces, Galtaro.Shell.Settings, and the Dialog, ExportProfiles and EventDashboardCards services. Nothing in this part of the code seems to use a type from them any more. The ones still in use stay: the events DTOs, Controls, Extensions, Helpers, CustomFields, CustomControl, and the Uno and TableView namespaces. The same cleanup is happening in other presentation files, such as the commission processing and product maintenance code.

The risk is an extension method or a type reached only through one of these namespaces. Another partial piece of the same class may also rely on them, though each file has its own usings. So I still need to check that no remaining member comes from them, and I let the compiler and analyzer confirm the removals. Building the project with no new errors is the real test. There is no behaviour here for a unit test to pin down.